The soft, gradient-edged sprites are drawn in two separate ways. The glows, the dot and the smoke puff share one routine, but the out-of-focus flake (Bokeh) and the motion-blurred streak (Streak) each repeat their own copy of the same ellipse-and-gradient drawing code. That duplication makes the soft sprites harder to keep consistent and to adjust. All of them should come from one shared routine, and that routine must also handle non-square shapes such as the tall streak. Nothing on screen may change: every sprite must look exactly as it does today.

Right now `Radial` is a private static helper in `Spr` that takes one `size`. It always draws a square image holding a circular `PathGradientBrush` fill, and it always sets a `Blend` with factors 0, 1, 1 at positions 0, 1 − core, 1. That keeps the inner `core` share of the radius at full colour before the fade to transparent. `Bokeh` (32×32, centre alpha 200) and `Streak` (12×48, white) rebuild the same path and brush by hand. They set no `Blend` at all, so they get the brush's default straight falloff from centre to rim. The streak is not square, which is probably why it was never routed through `Radial`.

I want `Radial` to take a width and a height instead of one size, and to use them for both the bitmap and the ellipse. I also want it visible outside `Spr` so the flake class can call it. Making it `internal` is enough, since it does not need to be public. For the flake sprites to keep their look, `Radial` needs a way to skip the blend. I plan to treat a `core` of 0 as "no blend" and to set `b.Blend` only when `core > 0`. With a zero core, the blend would otherwise have positions 0, 1, 1. That curve probably looks close to the default, but I am not sure GDI+ handles a repeated position well, and skipping the blend reproduces the old Bokeh and Streak code exactly. One side effect: a negative core also skips the blend. Nothing passes one, so I am fine with that. Adding a separate flag for "no blend" would add a parameter that only restates what a zero core already means, so I am not doing that.

The existing callers must switch to the two-dimension form: the glow cache at 64 by 64, `Dot` at 16 by 16 with core 0.6, and `Smoke` at 48 by 48 with core 0.1. I should search the project for any other `Radial` calls that still pass one size, because the compiler will flag them. `Bokeh` and `Streak` become one-line calls into `Spr.Radial`. `Radial` reads no static state of `Spr`; it only calls `Sprite.Draw`. So running it from the flake class's static initialisers should not raise an initialisation-order issue, even though `Spr`'s own statics may get built first as a side effect. Separately, a placeholder picture elsewhere is moving to a shared blank-sprite helper in `Spr`, in the same spirit of keeping sprite creation in one place.

Tests should pin the output dimensions so that `Radial(12, 48, …)` gives a 12-wide, 48-tall sprite. For `core` 0, the pixels of `Bokeh` and `Streak` should match what the old hand-written drawing produced. At minimum, the centre of `Bokeh` should have alpha 200, the centre of `Streak` should be opaque white, and the corners outside each ellipse should be fully transparent. `Dot`, `Smoke` and a glow should keep their current pixels, because their blend setup is untouched. That confirms the square callers lost nothing when the single size became two.